The WPF browser control cannot be used through the common browser interface. That interface is the shared surface the new tests drive, alongside the Offscreen and WinForms controls. Its script evaluation also calls the underlying browser's EvaluateScriptAsync with the arguments in an order that no longer fits. The WPF control should be usable through the common interface and should run scripts correctly, like the other controls.

The WPF BrowserControl declares only IWpfBrowserControl. Shared test helpers such as Wait.ForLoad, Wait.Loaded and Wait.Value take an IBrowserControl, so the WPF control cannot be passed to them without a cast. Probably IWpfBrowserControl does not extend IBrowserControl, and that still needs a look. I will add IBrowserControl explicitly to the class declaration. That is cheaper than restructuring the interface hierarchy, and it is harmless even if the interfaces already overlap. I also need to confirm the class implements every IBrowserControl member, including events like PageLoadEnd.

In the script method, the WPF code calls _browser.EvaluateScriptAsync(timeout, script). That argument order probably belongs to the overload the Offscreen and WinForms controls call with an extra empty object array, and all three controls now move to the script-first, timeout-second form. Keeping WPF on the same call keeps the three controls consistent. The early "Unable to execute Javascript" return stays as it is. A test should evaluate a script both with a null timeout and with a set one, and check that Success and Result come back.